The startup installation check builds its own updater and works out the version file location on its own. The self-update service separately polls its own version file. The two can drift apart. The check should use the same version file and updater as the ongoing self-update polling, for both the full and the upload channel.

Right now `CheckInstallation` creates a fresh `SelfUpdate` and `SelfUpdateAutomatic`. It appends "Upload" to the cache folder itself and hardcodes "active.txt" under "upload" or "full". `SelfUpdateService` keeps its own `_SelfUpdateAutomatic` and builds the version URI from `TargetVersionFileName`. So the channel rules live in two places. I want the check to resolve `SelfUpdateService`, call `SetupForSubmit` when the licence lacks `Licenses.PRINT`, and then verify through the service. To allow that, I am making `VersionRequestUri` public and exposing the service's `SelfUpdateAutomatic` as `Updater`. The update dialog then takes its target version from `updater.Wrapped`.

Because the submit setup moves into the check, the startup code that follows only calls `StartUpdatingTargetVersion`. Some things still need a look. The service must be registered as a singleton. `CheckInstallation` must run before polling starts, since submit mode has to be set first. `SetupForSubmit` probably covers the "Upload" cache folder, and `TargetVersionFileName` probably matches "active.txt". A test should pin down that in upload mode the check uses the upload URI and the same updater instance that polling uses.